The WCF service exposes no operation for saving changes to an Encabezados_Llaves (header key) record. Client screens that edit these keys cannot persist them through the service the way they can other entities. Add a service operation so those edits can be saved.

This service class already wraps several Encabezados operations, such as EncabezadosClientesUpdate. Each wrapper calls into Common, logs failures through LansazoException.CreateLog, and rethrows them as a FaultException<LansazoException> tagged with the operation name. There is nothing that accepts an Encabezados_Llaves and saves it. The same gap runs across the service: Ciudades, CentroCostos, Usuarios, Sucursales, Departamentos and others are getting the same treatment. So I am adding EncabezadosLLavesSaveChanges in this class. It delegates to Common's save method and passes the result through General.ConvertFromNewV2ToEntidadBaseUI, so clients get an EntidadBaseUI like the other non-V2 save operations do.

I am keeping the existing try/catch pattern rather than inventing a new error shape. That way fault handling on the client stays uniform. The fault's operation label must match the method name exactly. The Common method probably needs to exist with a matching signature, and the operation probably still has to be declared on the service contract interface for clients to see it. A test should save a key and check the returned EntidadBaseUI. It should also force a failure and check that the fault carries the right operation name.